On the stock-count variance audit page, two loading problems confuse users. If loading a ticket's detail fails, the error is only logged, so the user is left looking at an empty or partial grid with no explanation. And if the page is re-initialised for a different ticket while an earlier detail load is still running, the earlier ticket's rows can still land in the grid and mix with the new ticket's rows. Separately, when the audit itself fails, the log entry and the alert talk about querying or saving a count sheet instead of auditing. The user should see a clear failure message, only the current ticket's rows, and wording that matches the action.

Right now InitData clears the grid rows and then starts loading, and LoadTicketDetail runs the fetch on a background task. When that task faults, the continuation logs and returns, so nothing tells the user anything went wrong. On success, the rows are built off the UI thread and added through UIControlSafeInvoke. Nothing ties that add to the InitData call that started it, so a slow earlier load can finish after a newer InitData has cleared the grid and put rows from the wrong ticket on screen.

For the stale results I want a simple generation counter on the form. InitData bumps it when it clears the grid, LoadTicketDetail captures the value at the start, and the UI-thread callback drops its rows if the counter has moved on. Cancelling the task with a token would mean touching the fetch and the row-building code, and it still would not block a callback that is already queued. The check inside the UI-thread callback is the last point that matters, and because the counter is only read and written on the UI thread I don't need locks. For the fault path I show an alert through UIControlSafeInvoke, but first I return if the form is disposed or its handle is not created, since the page may already be closed when the task fails.

The audit failure branch only needs text fixes: the log message and the alert should both say the variance ticket audit failed. For tests, I want to pin down that calling InitData twice quickly leaves only the second ticket's rows in the grid, that a faulted load shows the alert, and that a faulted load after the form is closed does not throw.